When the server announces a new model, the client adds it to its dictionary of heroes, but it never works out which of those heroes belongs to the local player. The game logic's notion of the player's own hero therefore never points at the hero this client controls. That hero should be identified as soon as its model arrives, so input and the UI act on the right character. Unused using directives should also be dropped.

In the NEW_MODEL branch of the command handling, GameLogic casts the command to NewModelCommand and adds a converted XNA hero to xnaHeroeDictionary under NMC.ID. Nothing compares the command's owner with the local player, so actualHeroe is not set along that path. The command carries a PlayerID, and gameInformation holds the PlayerID the server assigned to this client. The simplest fix is to compare the two right after the insert and, on a match, assign actualHeroe from the dictionary entry just stored. I could convert the hero once into a local and reuse it, but reading it back by key from the dictionary is equally correct. The existing comment notes that Add throws if an ID repeats. In that case the assignment is never reached, so nothing new can go wrong there. One edge case is PlayerID not yet being set when the first NEW_MODEL arrives. Whether the ID is filled in before game commands flow still needs a check.

Alongside this, I am moving the class into the Sepulcher.ClientSide.GameLogic namespace, which other code such as GameUIScreen already refers to as GameLogic.GameLogic. I am also dropping the unused usings for Interfaces, Renderers, HeroeAttributesLabels and VisualEffects.Implementations. A test should send two NEW_MODEL commands, one carrying the local PlayerID and one carrying another ID, and check that actualHeroe is the local player's hero.